The lightbar settings view model has several small bugs. A board action reset to "None" loses the name of the lighthead it belongs to. The delay box rounds the typed value to a multiple of 50, but the rounded value never reaches LHDelay, so the wire gets a stale delay. Adding an action set to a wire that has none yet crashes instead of creating the list. A rethrown error in SetGroupCmd loses its original stack trace. The settings should behave correctly and errors should stay traceable.

Several paths in this view model misbehave. When an action is cleared to FlashType.None, the code sets TAActionSet.LHObjName to an empty string, so the action set no longer points at its board. I'll use lblBoard.Name there so the None entry stays tied to the lighthead it was cleared on. In the delay text handler, the value is parsed and snapped to the nearest multiple of 50. A remainder of exactly 25 rounds down, so 130 becomes 150 and 125 becomes 100. The rounded iVal is only a local, though. UpdateWireLHDelay(cnv) then runs with whatever LHDelay already held. I'll assign LHDelay = iVal before that call and update the comment so it says the value is stored.

The null branch for Wire[IdxWire].LightheadActionSetData calls Add on the very collection it just found to be null, so it always throws. The right fix is to create a new ObservableCollection<LightheadActionSet> that holds the deep-cloned ActionSet. A separate file has the same pattern when it builds wire lighthead data, and it gets the same fix. That file also needs null guards on ConfigSelectedWireX and ConfigSelectedWireY, because FirstOrDefault can find no wire. In SetGroupCmd, "throw ex" resets the stack trace, so I'll use a bare "throw" and keep the log line as it is.

Tests should check that typing 130 leaves LHDelay at 150 and typing 125 leaves it at 100. Non-numeric input should still return early and leave LHDelay unchanged. A wire with null action data should end up with exactly one cloned entry. A None reset should keep the board's name.